The three shop categories have been retheemed as drinks, sweets and snacks, but the code still calls their price tables Halloween, cosmetics and candies. Anyone reading the scanning, calculation, hint or price-lookup code has to remember which old theme maps to which new category, and that invites mistakes. The price data should be named after the current categories everywhere it is used. Prices, category numbers and gameplay behaviour must stay exactly as they are.

Right now StaticVariables holds six arrays: HallowenPriceList and HallowenItemsPrice for CatergorySelect 1, CosmeticsPriceList and CosmeticsItemsPrice for 2, and CandiesPriceList and CandiesItemsPrice for 3. Each category has a string version for display and hints and a float version for totals and for checking the player's count. In ScanningCollDetection, the coroutine waits 0.2 seconds. It then shows the string price for RandomItem-1 in ItemPriceText, adds the float price to TotalPrice and updates TotalPriceText. The old names no longer match what the categories represent.

I'm doing a straight rename: 1 to Drinks, 2 to Sweets, 3 to Snacks. The array contents stay identical, so no price moves between categories. I'm not folding the arrays into a category-indexed table like the one Game.Price builds with string[][]. That would be a bigger refactor, and I want this change to touch names only.

Because these are public statics, every reference has to change together, or the build breaks. That covers this scanning coroutine, calculationScript's price comparisons and hint code, CollisionDetection.HintPositionFindAndSet, and the lists array in Game.Price. I should also search the project for any remaining uses of the old names, including scripts I haven't opened and any string-based lookups.

A test should check two things for each category and item index. The displayed price string should be the same as before. TotalPrice should grow by the same float amount as before.